This file imports `QuareFen.Timing` and `OfficeSuite.Organizer.Wpf.Properties`, but nothing in it appears to use them. The unused imports clutter the header, hide the file's real dependencies, and probably raise analyzer warnings. They should be cleaned up with no change in behaviour.

The header pulls in `QuareFen.Timing` and `OfficeSuite.Organizer.Wpf.Properties`. I believe nothing in the file still uses them, probably because earlier code that used timing helpers or the settings/resources in `Properties` has since been removed. I should confirm this across the whole file before deleting the two imports, by searching for any type from those namespaces, including extension methods. Extension methods are the easy case to miss, because a call site never names the namespace. A simple name like `Settings` or `Resources` could also bind to something from `Properties` without looking like it.

The other imports stay, since the localization, storage, core and view-model namespaces are still plausibly needed. I would rather remove these two by hand than run a file-wide "remove unused usings", which could reorder or drop more than intended. There is nothing else to change and nothing to test beyond a clean build with no new errors or warnings. Behaviour stays the same, because using directives only affect name resolution at compile time.